The UI library's classes carry a TELRILIA_ prefix, while the rest of the XNA library uses UWB_ (UWB_Utility, UWB_XFormInfo). Callers and tests have to mix both prefixes. All GUI types should use the UWB_ prefix so the library is named consistently.

This test positions the cursor through the static TELRILIA_UI_Mouse.Position and then taps NumPad0. It checks that UWB_Utility.mEchoTextBox reports the world's top-left corner when the mouse is at zero. With the mouse at the view's centre, it expects the world's centre. The UI types (GUI, Container, Label, Mouse, Controller and others) are being renamed from TELRILIA_ to UWB_ across the library. Once that happens, this reference no longer compiles, so it has to move to UWB_UI_Mouse.Position.

I am doing a straight rename, not leaving aliases or forwarding types behind. Keeping two names would keep the inconsistency this work is meant to remove. The test logic stays the same: same coordinates, same key, same expected echo strings. The test should keep pinning the mouse-to-world mapping at both positions. Other references that still need a look are probably reflection lookups by type, such as the Field calls on UWB_UI_GUI, and string mentions in documentation comments. Those are easy to miss with a plain search for type names.